The command-line code in the IcaConfigurationConsole namespace refers to several types by their full namespace paths, such as Obrotro.Ica.Tools.IcaConfiguration.ExecutionMode, Obrotro.Ica.Tools.IcaConfiguration.Logging.ILogger and LoggerFiles, and to System.Environment. Elsewhere in the same code these types are written by their short names, so the mix is inconsistent and makes long lines harder to read. I want the execution-mode lookup and the logger factory to use the short names throughout. This is a readability cleanup only. Logging destinations, default log paths and the parsed execution mode must behave exactly as they do today.

Right now GetOptionalExecutionMode declares its logger as IFunctionLogger of the fully qualified Obrotro.Ica.Tools.IcaConfiguration.ExecutionMode. In the same statement it calls LogFunction<ExecutionMode> with the short name, and the body uses ExecutionMode.Configure unqualified. The Create(ref string[] args) factory returns the fully qualified Logging.ILogger and sets LoggerFiles.Instance properties through the full Logging namespace path. In the custom-log branch it calls System.Environment.ExpandEnvironmentVariables, while the default-path branch already calls Environment.GetEnvironmentVariable without a prefix. The code therefore mixes both styles, sometimes within a single line.

Since ExecutionMode, Environment and FileLogger already resolve unqualified in this file, the namespaces Obrotro.Ica.Tools.IcaConfiguration and System are probably imported. The Logging namespace probably is too, because FileLogger comes back unqualified. I still need to check the using directives at the top of the file and add one for Obrotro.Ica.Tools.IcaConfiguration.Logging if it is missing. The alternative is a using alias, but that would add a second name for the same type, and plain short names match how the rest of the file already reads. I am leaving System.IO.Path qualified because it is written that way consistently and is not part of the inconsistency.

The real risk is ambiguity. If any other imported namespace also defines an ILogger, which logging libraries often do, the short name stops compiling or, worse, binds to the wrong interface. I need to confirm that only one ILogger is visible here. If there are two, I keep that one qualified. LoggerFiles needs the same check. The factory's public signature should stay the same type even though it is written shorter, so callers do not change.

There is no behaviour to test beyond a clean build. Existing tests should show that Create still sets LogFileSpecified to false and uses the windir Temp path when no log filename is given. When a filename is given, they should show it is expanded, made absolute and flagged as specified. A quick run of the console with and without -Log that checks where the log file lands would confirm nothing moved.